The connect-refusal test closes Mono's message box with its own inline timer and reflection code. The new video-routing tests also need to get through modal dialogs and message boxes. That handling should exist once and be shared, not copied into each test.

Right now the test sets the address text and starts a WinForms Timer. On each tick the timer looks for a modal form other than the main form, pulls the box's private string fields by reflection, and closes the box. The test then checks that Messages.InvalidIPAddress appears in the text it collected. The salvo-edit test in the new routing tests has to answer a SalvoEditForm dialog, and that dialog may open further modal windows. Copying this loop into that test would be fragile, so I'm moving it into UnitFixture.WhileModal.

The helper reads and closes windows whose type name contains "MessageBox". Any other modal form goes to an answer callback through BeginInvoke, so the timer keeps ticking inside any nested modal loop the answer opens. When the callback returns false, the form is dropped from the handled set. It is then offered again on a later tick. The helper adds up the text of every box it closes, starting from an empty string. Because of that, this test no longer needs its null fallback. It passes a callback that always returns false, since only a message box should appear here. The assertion still has to confirm that the refusal text is found for both "127.0.0.1" and "", and that the control state stays Connected.